The credit note renderer escapes quotes and backslashes in a configured font family name, but a "<" still reaches the style element unchanged. A name containing "</style>" can end the style block early and corrupt the rendered document. Font names should never do that.

Today `CssFontStack` trims the family name, or uses Arial when it is blank. It doubles backslashes, then escapes double quotes, and wraps the result in CSS quotes ahead of Arial and sans-serif. That keeps the name inside its CSS string, but nothing stops it from containing "</style", and the HTML parser acts on that before CSS ever sees the quotes. I could write "<" as a CSS hex escape, but that needs care with the terminating space. The quote-stripping renderers' font stacks already just drop "<", so I'll remove it after the escaping, in the same way.

Escaping never produces a "<", so the order is harmless. A name made only of "<" becomes an empty quoted family, and the fallbacks still follow it. The purchase request and quote renderers have the same escaping and need the same step. The renderers that strip quotes should also strip backslashes, so a trailing backslash cannot escape the closing quote. A test should feed a name like `Foo</style>"\` and check that the output has no "<" and still has the escaped quote and backslash.